The line-spacing part of the paragraph style editor no longer builds. It refers to line-spacing modes and a "no unit" display setting under names that no longer match the rest of the UI. Other code that touches line spacing, such as the editor pane's spacing commands and the style description text, is being aligned with the same set of names. Until this file follows suit, the UI project does not compile, and the single, 1.5, double, exactly, at-least and multiple choices can't be used. The file should build against the current names and behave as it does today.

This file drives the line-spacing selector in the style editor. A mapping function turns the current LineSpacing into a combo index. Exact gives 3, Minimum gives 4, and the Multiple mode gives 0, 1 or 2 when the amount equals 1, 1.5 or 2. The selection handler does the reverse. Indices 0 to 2 write a fixed multiple and hide the up-down value. Indices 3 and 4 switch to a distance mode. Index 5 is a free multiple. Each branch also sets the converter parameter, so edits in udLineSpacing come back as the right mode. There is also a small value converter, and a helper that sets the up-down for percentages. That helper sets the range from 0.01 to 100 with a step of 0.5 and clears the display units.

The trouble is naming. Other files now compare against LineSpacingMode.Percentage and LineSpacingMode.Exact. These include the editor pane's checked-state query and apply command, and the style description builder, which used the names Multiply and Exactly. So the enum probably now has Exact, AtLeast and Percentage. Minimum and Multiple no longer resolve here. In the same way, MeasureUnit is being defined as Twips, Inches, Points and NoUnit, so MeasureUnit.None has to become NoUnit. This is purely a rename. I want every reference to point at the new members and the behaviour to stay exactly as it is.

One other route would be to add alias members with the old names to the enum. I'd rather not. Aliases with the same underlying value would make switch statements ambiguous, because the mapping function has separate cases per mode. They would also leave two spellings for one concept, while the rest of the UI is settling on one. A straight substitution is smaller and easier to review.

The branches have edge cases that must survive the rename. Cases 3 and 4 keep the existing amount only when there is a spacing and it is not a Percentage. Otherwise they fall back to 240, since a multiple can't be reused as a distance. Case 5 goes the other way: it resets to a Percentage of 1 when the spacing is null or is not already a Percentage. The index mapping still matches 1 and 1.5 by exact float equality. Those values are exactly representable, so that's fine, but it means something like 1.49 goes to the custom entry. In the converter, both branches of the Percentage test in Convert and ConvertBack do the same thing. I'll leave that structure alone and only change the enum names it tests against.

Beyond this file, the underline drawing code is also moving to new UnderlineStyle names. That file now casts UnderlineType to UnderlineStyle explicitly and adds a using-alias for Section, while the editor pane adds one for ParagraphAlignment, to resolve clashes with DevExpress names. I still need to search the whole solution for any remaining Multiple, Minimum, Multiply, Exactly or MeasureUnit.None reference, including resources and XAML bindings, so the build is clean.

A test should pin down the mapping in both directions. Each mode and amount should give the expected combo index: Exact to 3, AtLeast to 4, Percentage 1, 1.5 and 2 to 0, 1 and 2. Selecting each index should produce the expected mode, amount and converter parameter. The 240 fallback should apply when switching from a Percentage to Exact or AtLeast. Finally, the converter should round-trip a decimal into a LineSpacing carrying the parameter's mode.